The SVG attribute parsers in this file, and the MathML code above them, still use the old names of the shared attribute-parsing layer: the keyword-map type and its factory, the keyword-reading helper, the invalid-value reporter, and the value-resolution override. The shared layer now exposes these under different names and a different base parser type, so the file no longer builds. The file should compile against the current shared API. Parsing, defaults, keyword codes and error reporting must behave exactly as they do now, because layout and rendering read these values.

Each keyword attribute here (ArabicForm, FillRule, ColorInterpolation, TextRendering, GradientUnits, StrokeUnits and the others) builds a KeywordMap of AttributeValue through AttributeKey.CreateKeywords from integer code and name pairs. Its Parse override calls TryParseKeyword and falls back to ReportInvalid. Two classes override ResolveValue to supply a default when the node has no explicit value. One handles the LocalName.Id 5996 and 2486 case. The other calls computeDefault for a StyledElement. Every signature uses the short names Node, ParseInput, NodeStyle and AttributeDefinition.

The shared layer now provides these pieces under other names. The base parser is Dalronia.Xml.Css.Attributes.CssAttributeParser. Its members are TryReadKeyword, ReportInvalidValue and the GetAttribute override point. Keyword maps are StringKeyDictionary values built by AttributeFactory.CreateAttributeMap. I will rename each call site to match. Nothing about what is accepted or produced should change.

I want to keep the short names in the signatures. Rewriting every Parse signature to spell out the full types would make this change huge. So I will add using aliases that map NodeStyle to XmlTree, Node to IXmlNode, ParseInput to ParseContext and AttributeDefinition to CssAttributeParser. The sibling Svg attribute files get the same four aliases, so all of them read the same way. I will also add AttributeName as an alias for AttributeFactory. One alternative is to keep the old method names in the base class as forwarding wrappers. I am rejecting that because it leaves two vocabularies that would drift apart. One thing needs a check: aliases declared inside a namespace block apply only to that block. I am placing them in the Dalronia.Xml.MathML block at the top of the file, so I have to confirm they also reach the classes in the Dalronia.Xml.Svg.Attributes block further down. If they do not, that block needs its own aliases.

Several behaviours must survive the rename.
- The order of attempts stays the same. OptionalNone and InheritedNone try a reference before the keywords. DisplayMode tries a value list first. ColorRendering tries keywords, then a reference, then any identifier, so unknown names are still accepted as identifiers.
- The GradientUnitsAttribute constructor indexes keywords["objectBoundingBox"] when the given default is null. The new dictionary must support that string indexer and return the same value the old map did.
- The keyword codes passed to the factory must still match the public constants in each class.
- Keywords such as "sRGB", "linearRGB" and "optimizeQuality" are mixed-case. I need to confirm that TryReadKeyword compares case the same way TryParseKeyword did.

The two GetAttribute overrides only compile if the new base declares GetAttribute as virtual with the same signature. The computeDefault callback path must keep its fallback order: explicit value, then callback, then static default. The number attribute keeps its 120% special case keyed on those two ids. Other files also have to change with this one, including the sibling Svg attribute files, which probably make the same renames. Any remaining callers of ResolveValue or ReportInvalid elsewhere in the project still need a search.

Tests should check the following:
- Every keyword attribute maps each of its words to the expected code.
- Invalid text still goes through the reporting path.
- GradientUnits with a null default resolves to objectBoundingBox.
- The precedence cases: a reference wins over keywords, and ColorRendering accepts an unknown identifier.
- Default resolution for both GetAttribute overrides, with and without an explicit value on the node.